The splash screen has no test. Nothing checks that it fades the logo and then moves on to the main menu at the right moment. I want coverage showing that no level is requested before about eight seconds, and that level 1 is requested by roughly 8.2 seconds with the logo's alpha settled at 0.5. This keeps timing changes from silently breaking the game's opening.

The splash script sits on the logo object next to a GUITexture and needs its production field wired to a second object that also has a GUITexture. Left alone, it fades and then asks for the next level through Application.requestedLevel. The menu tests already build objects with Make and advance time with Frames, so the natural shape is a new fact in MenuTests that sets up that scene by hand. I'm not pulling in the standalone script that steps the host until a level is requested. A fact pins the exact bounds, and the script only prints which level was asked for and how long it took.

The test has to bracket the transition. At 7.9 seconds the requested level is still null and the texture alpha is not yet 0.5. After another 0.3 seconds the requested level is 1 and the alpha equals 0.5 to three decimal places. The tolerance matters because the fade accumulates per-frame float steps. Checking both sides of the boundary catches a transition that comes too early as well as one that comes too late.